After a firmware (or other) update finishes, the main window's action buttons stay disabled, for example the set-firmware button. The user cannot start another operation without doing something else first. Once an update ends, successfully or not, the window's actions should be enabled again.

When an update runs, the window's handler sets its in-progress flag and refreshes the GUI, so every action is disabled. The controller's Relay wraps each Finished event. The wrapper logs the result, calls the subscribed handlers and ends a running package step. The handlers clear the in-progress flag, but nothing refreshes the GUI after that, so the buttons keep their disabled state.

I want the refresh inside the Relay wrapper, right after the handlers run and before _stepFinished fires. At that point the flag is already cleared, so UpdateGui sees the right state. Putting it there covers every relayed Finished event at once, instead of adding it to each handler. The Finished event probably arrives off the UI thread, so I marshal the call through MainForm.UIThread. MainForm may be null when no window exists, so I use a null-conditional call.

A test should disable the actions by setting the flag and calling UpdateGui. It should then check that set-firmware is disabled, run a firmware update, and wait until the button is enabled again. The test harness probably needs BeginInvoke so it does not deadlock while the window is busy.